The application-layer service handlers, ControlDTCSetting among them, currently refer to the network-layer result through a short `NetworkLayer.Result` name. Now that the network-layer types have been reorganized, that name no longer resolves cleanly. The handlers need to point at the Iso15765 network-layer result type so the project builds against the reorganized layer again.

ControlDTCSetting overrides HandlePositiveIndication. The override takes a result parameter typed as `NetworkLayer.Result`, and inside the LocalHandler namespace that short name is probably ambiguous now, or it binds to the wrong `NetworkLayer`. The Result type has moved under `Communication.Iso15765.NetworkLayer`. The base signature in ServiceBase probably uses that type, so the override has to match it exactly or it won't compile.

I'll fully qualify it as `Communication.Iso15765.NetworkLayer.Result`, the same way this method already writes the Communication.Iso14229 ConfirmParams. Adding a using alias would also work, and some sibling handlers do that. Here, though, only one spot needs the type, so qualifying it inline is the smallest fix. The method body doesn't read `result`, so the enum rename from Successful to Ok doesn't affect it. Other handlers that compare the result against Successful need to switch to Ok. A build is the real check here. A test could also confirm that a positive 0xC5 response still produces ConfirmParams.